The end-to-end UI test for the password manager stops after searching the tree. Several everyday paths are never exercised: an entry with a custom field, a note and a picture; options that should survive closing and reopening the database; and merging a second password file into the open one. Regressions in these paths would go unnoticed. The test should drive them through the real forms and dialogs, and check the resulting tree and option values. When a dialog goes unanswered, the failure message should name the forms still open, so the cause can be found quickly.

The scenario test builds a database, adds entries through the toolbar, and answers modal dialogs through the Answering helper. That helper runs an action, pumps messages, and asserts that the Modal instance used every answer. When it fails, the message only gives the call counter. That says nothing about which window was left waiting. So I'll add the names and captions of Application.OpenForms to the message. It is cheap, and it turns a bare "not answered" into something I can act on.

For the new steps I need a few more answer builders next to Modal.Enter, FileName and Entry. The custom-field dialog has two text boxes, TextInfo1 and TextInfo2. I'll write a builder that fills both and clicks the form's AcceptButton. The merge dialog is harder. It has to pick a radio option, then press DatabaseMergeFileButton, which opens its own file dialog and then a password prompt, then press OK_Button. If I clicked the file button directly inside the answer callback, the nested modal would start while the answer was still running. Queuing both clicks with BeginInvoke lets the callback return first. The file and password answers that follow in the Answering list are then taken in order. The builder checks that the form is named PasswordMerge and otherwise returns False, so an unexpected form is not answered by mistake.

The picture step needs a real image file. I'll write a small 8×8 PNG into the test folder with System.Drawing rather than ship a fixture. One set pixel is enough to make it a real picture.

Opening the option panel changes the tree. The options node probably shows its own child nodes, and some of them may share text with data nodes. Find returns the first node with the given text, so it could land inside the options subtree. I'll make it skip any node whose FullPath contains the FullPath of the node found by ByIcon(f, "Option"). That assumes an option node is always in the tree, which I still need to check. If it isn't, ByIcon would fail, not return nothing. A plain substring check on the full path would also skip any sibling whose name starts with the option node's text. That seems unlikely to matter here, but I should confirm it.

The test should pin down several things. First, the Card entry's children come out as Login, Key, FolderCustom, Note and Photo, in that order. Second, the custom field renders as "Pin:1234" under the third child. Third, the autosave check box and the backup-count trackbar value of 5 survive saving, closing and reopening with master1. Fourth, after merging Second.pwd with master2 using the merge-into-empty option, the Broker entry sits under Bank. Ending with NoErrors makes sure nothing was logged along the way.

What I still need to check in the rest of the project: the exact control names used by the merge form and the options panel; whether ButtonOkOption saves the options into the database or only into memory; and whether closing a dirty database raises an extra prompt that the answer lists would then miss. The second database is saved explicitly before closing, so that path should be quiet.